When a drawing contains old-style 2D polylines (OdDb2dPolyline) with arc segments, the reader brings them in as straight-line chains. Each vertex's bulge is ignored, so a rounded corner or a half circle becomes a single straight chord. Lightweight polylines with the same arcs already come out right. Old-style polylines should keep their arcs too, so that plans from older files match the original drawing. For example, going from (0,0) to (2,0) with a bulge of 1 should give a half circle that dips down to y = −1, not a flat line.

Convert2DPolyline walks the vertices of the OdDb2dPolyline and collects only their positions. For a closed polyline it repeats the first point at the end, then builds a LinearPath from the list. If that throws, the polyline is skipped. The vertex bulge is never read, and that is the whole cause. I'll record vertx.bulge() next to each position as it is collected. That keeps the bulges lined up with the points, so the bulge at index k describes the segment from k to k+1. The closing point I append gets no bulge entry, which is fine because the loop never reads one for the last point. I probably need to check how a closed polyline's final bulge, on the last vertex, lines up with the closing segment.

If every bulge is zero, I keep the plain LinearPath, so ordinary polylines behave exactly as before. Otherwise I build a CompositeCurve from Line and Arc pieces. That means the return variable has to widen from LinearPath to Entity. The bulge is the tangent of a quarter of the included angle, and its sign gives the direction: positive means counter-clockwise. So the radius is the chord length times (1+b²) divided by 4|b|. The centre sits off the chord midpoint along Z×chord, at a distance of (1−b²)/(4b) times that vector. The arc plane's normal is set to ±Z by the sign of the bulge. A zero-length chord or a zero bulge falls back to a Line, which avoids dividing by zero. The existing try/catch still covers any curve constructor that rejects its input.

A test should build a two-vertex polyline from (0,0) to (2,0) with a bulge of 1 on the first vertex. It then calls Convert2DPolyline through reflection and checks that the lowest vertex Y is −1. That pins down both the radius and the counter-clockwise side that follows from the sign convention.